The EbxClassMeta attributes on the SDK's Ebx types wrap every number in explicit casts, such as (ushort) 24709, (byte) 1 and (ushort) 4. One collector class goes further, with forms like (ushort)(48u) and Hash((int)(679266827)). These literals repeat across hundreds of generated-looking declarations. The noise makes them hard to read and review, and hard to compare across files. I want these attributes written with plain numeric literals. Every value must stay exactly the same, because these numbers control how stored data is read and written.

Today every enum in this file, from PlayConcept through PlayerTop_DBE, carries an EbxClassMeta whose first three arguments are cast inline. The first is cast to ushort, the second to byte and the third to ushort, followed by a module string such as "FootballGameplayShared", "FootballShared" or "FootballAttribsysShared". The same pattern appears in class declarations elsewhere, with values like 48, 8 and 64 or 48, 8 and 24. The casts add nothing a reader needs. They only make long attribute lines longer and make the meaningful differences harder to spot, such as group byte 1 against byte 8 or the odd module on PlayType.

The casts are redundant for plain int literals. C# converts an int constant implicitly to byte or ushort when the value fits. 24709 is within the ushort range, and 1, 4 and 8 fit easily in byte and ushort. Dropping the cast therefore binds to the same constructor with the same values. I prefer this to a named-constant or helper approach because the literals are the data. The file's own summary stresses that only the numbers matter, so keeping them visible and bare is the clearest form.

The SagaFileCollector case is different. It passes 48u, 8u and 64u. A uint constant does not convert implicitly to ushort or byte the way an int constant does, so removing the casts there compiles only if the EbxClassMeta constructor accepts those types. I probably need to widen or add a constructor overload, for example one taking uint. I need to check the attribute's definition and update it so both the int-literal call sites and the u-suffixed one resolve. Whatever it stores internally must still narrow to the same ushort and byte values. The Hash((int)(679266827)) form needs no such care, because that literal is already an int.

I am deliberately not touching anything else on these lines. The Hash values, Guid and TypeInfoGuid strings and the order of attributes within each bracket stay as they are. The numbers inside the enums stay too. PlayType keeps group byte 8 and the FootballAttribsysShared module despite its neighbours using byte 1; its doc comment says to keep those exactly. The same care applies to the byte-8 types with a TypeInfoGuid, like PlayerDataType and PlayerGender. The negative Hash arguments, such as -1647459286, are int literals and are unaffected.

Beyond this file, the same cleanup runs across many other type files that use EbxClassMeta, including the ComponentEntityTrackData, ComplexHairStructure, KickBackToPressStart and the Kinect reference-event classes. I should sweep the whole project consistently so the casting style does not linger in some files. Any code generator that emits these attributes probably needs the same adjustment, or regenerated files will reintroduce the casts. That still needs a look.

For tests, I want to show that the edit changes no metadata. A reflection check should read EbxClassMeta off a sample of types and assert the exact field values, for example PlayConcept and PlayType, plus one byte-8 FootballShared enum and SagaFileCollector. For PlayConcept, that means 24709, 1, 4 and its module string. For PlayType, it means 24709, 8, 4 and FootballAttribsysShared. The check should also confirm the Hash values, such as 679266827 on SagaFileCollector. If a round-trip read and write test of Ebx data exists, it should pass unchanged. A successful build is the other half of the proof, since any value out of range would fail to compile.